The lamp blinking in the Bramki form misbehaves. The worker thread toggles the two state indicator lamps directly from a background thread, and this is not a safe way to update WinForms controls. After StopBlinking sets both lamps to green, the worker can still flip them once more. Lamp updates should run on the UI thread, and once stopped the lamps should stay at green.

Right now the blink loop runs while `_suspendThread` is false. On each pass it sets `StateIndex` on `stateIndicatorComponent1` and `stateIndicatorComponent2` from the worker thread, switching between 3 (None) and 2 (Green), then sleeps 600 ms. Touching controls off the UI thread is wrong in WinForms. There is also a race: `StopBlinking` can set the flag and put the lamps at 2, then the worker, already past the loop check, toggles them once more. The doc comment even admits this.

My plan is to marshal the toggle onto the UI thread with a synchronous `Invoke` and check `_suspendThread` again inside the delegate. `StopBlinking` probably runs on the UI thread, so the flag check and the toggle become serialized with it, and that closes the race. I will keep the sleep outside the delegate so the UI is never blocked. The doc comment on `StopBlinking` needs updating to the new guarantee. One thing to check: a blocking `Invoke` can throw or deadlock if the form is disposed while the thread runs, so shutdown ordering needs a look. A test should confirm both lamps read 2 after `StopBlinking` and stay there over several blink periods.